The sample that builds a PolicyAuthSignal uses a specific future date for Created and a vex evidence item that carries an external URI. Please make the example neutral and deterministic, with a fixed epoch timestamp and no external address. Keep it showing varied evidence fields.

The Build function constructs a PolicyAuthSignal with Created set to a hard-coded calendar date in 2026, and a second evidence item of kind "vex" that points at an https URI. The date reads as arbitrary and looks like a real event. The URI embeds an address that has no place in a self-contained example. I'll switch Created to DateTime.UnixEpoch. That value is already UTC, so the explicit DateTimeKind.Utc argument goes away too. For the vex item, I'd rather not just drop Uri and leave the item bare. Instead I'll give it a Scope of "prod". That way the two evidence entries still demonstrate different optional properties: one has Digest, the other Scope.

This assumes the evidence type exposes a settable Scope property, which I still need to confirm. The rest stays the same: Id, Subject, SignalType, the sbom item and Provenance. Any later code that prints or compares the signal's Created or evidence URI probably needs a look. A check should assert that Created equals the epoch and that the vex entry has Scope "prod".